The Suprema fingerprint capture class no longer lines up with the RealScan SDK binding (now under the `RsSdk` namespace) or with the finger position names the rest of the fingerprint code now uses (`PlainLeftFour`, `PlainRightFour`, `PlainBothThumbs`, the palm positions). As a result it will not compile, and its choice of capture mode, keypad setup, roll option, preprocessing and success check all refer to names that no longer exist.

The class needs to compile again against the current SDK and enum. Slaps, thumbs, palms, rolled fingers and flat single fingers should each start the right kind of capture on the scanner.

Right now the capture class imports the binding from `CyvaTro.Libraries.Suprema.Sdk.RsSdk`. Its `CaptureMode` property switches on positions such as `LeftFourFingerSlap`, `RightFourFingerSlap`, `LeftAndRightThumb`, `TwoHandSlap`, a range from `AllTen` to `PalmHeel`, and `FaceCapture`. These map onto modes like `LeftSlap`, `SlapThumb`, `SlapSimultaneous`, `Multi` and `Single`. Initialisation calls `SetPreProcessing(PreProcessing.Normal)` and builds the active-key mask by OR-ing individual `KeypadKeys` flags. Rolled captures use `RollDirection.BothDirections`, and the capture retry loop compares against `SupremaError.SupNoErr`. The `Overlays` and `Lights` services and the SDK wrapper's finger mapping are already moving to `using RsSdk;` and to the `Plain*` position names, so this class is now the piece that breaks the build.

The cause is a vocabulary change on both sides. The SDK's capture modes now describe what is physically captured: `FlatLeftFourFingers`, `FlatRightFourFingers`, `FlatTwoFingers`, `FlatLeftPalm`, `FlatRightPalm`, `RollFinger` and `FlatSingleFinger`. The finger position enum is now organised around plain, rolled and palm positions. I am rewriting the mapping in those terms rather than adding aliases for the old names, because aliases would keep two parallel vocabularies alive across the services.

For the mapping itself:
- The four-finger slaps and both-thumbs map directly.
- Palms are the range `UnknownPalm` through `LeftHypothenar`. Within that range I pick right or left by whether `FingerPosition.ToString()` starts with "Right". That saves listing every palm member twice.
- Everything else depends on `FingerPosition.IsRolled()`: rolled positions get `RollFinger`, the rest get `FlatSingleFinger`.

The name-prefix test is a little fragile, so two things need checking. `UnknownPalm`, and any palm member not named "Right…", falls to the left palm. The range also depends on the enum's declared order. The new mapping also has no case for two-hand simultaneous slaps or for face capture. I should confirm those callers are gone, or decide where they should land.

The remaining SDK settings follow the new binding names:
- `PreProcessing.Balanced` for preprocessing.
- `KeypadKeys.All` for the keypad. The comment already says all scanner controls are available, so the single value matches it. It stays inside the existing try/catch, because some devices may reject keys.
- `RollDirection.Automatic` for rolled fingers.
- `SupremaError.SUCCESS` as the loop condition, still passed as an int to `CheckForError`.

Whether `Balanced` and `Automatic` behave like the previous settings on the device is something I still need to verify against the SDK documentation. The auto-capture switch keeps its rule: the four-finger slaps honour `AutoCaptureSlaps` and everything else auto-captures. Only the names change, to `PlainRightFour` and `PlainLeftFour`.

A few related pieces still need a look. `Lights.Show` now relies on `SetFingerLed` returning early for `None` and `Unknown` colours. The SDK finger mapping throws `InvalidEnumArgumentException` for unmapped positions such as palms, so I should check whether this class can reach `SetFingerLed` with those. Any other code that still references the removed position names will also need updating.

A test should pin the `CaptureMode` mapping down for each category:
- `PlainLeftFour`, `PlainRightFour` and `PlainBothThumbs`.
- A right palm, a left palm from the end of the palm range, plus `UnknownPalm`.
- A rolled single finger and a plain single finger.

A second test should confirm that auto-capture for slaps follows the administration setting, and is always on for every other position.